In the stock list form, clearing the search box and searching does not list every stock card as expected. It fails instead. An empty search should return all stock cards, ordered by code, and the `*` wildcard should keep working.

The search builds the `@Ara` parameter with the Visual Basic `Replace` function on the trimmed, upper-cased text of `txtAra`. It turns `*` into `%` for the `LIKE '%' + @Ara + '%'` filter. The catch is in `Replace`. When its input is zero-length, it returns Nothing, not an empty string. `AddWithValue` then gets Nothing, so the command probably goes out without a usable `@Ara` value. SQL Server rejects it as a parameter that was not supplied, and the `Try` block probably catches that, so the grid never fills.

I plan to use the instance method `String.Replace` on the same trimmed, upper-cased text. It returns an empty string for empty input, so the filter collapses to `'%%'` and matches every row. Wildcard substitution and the query stay the same. It also drops the dependency on the `Microsoft.VisualBasic` helper being in scope, in line with the timer name being fully qualified in the `Ekran` module. A test should run the search with an empty box and with a whitespace-only box, and expect every row back. A `*` pattern should still match.